The dock renderers can only be built by passing in an IWindowsColorScheme. Callers who just want the standard look must look up the right scheme themselves. Each renderer, including VisualStudioClassicDockRenderer, should be creatable with no arguments and then use its own default color scheme. This makes them simple to use from code and from designers.

Today VisualStudioClassicDockRenderer has a constructor that takes an IWindowsColorScheme and passes it on to WindowsClassicDockRenderer. There is no parameterless constructor. So `new VisualStudioClassicDockRenderer()` does not compile, and any mechanism that needs a default constructor probably can't build it. I'll add a public parameterless constructor that chains with `this(...)` to the existing one, passing `WindowsColorScheme.GetColorScheme(WindowsColorSchemeType.VisualStudioClassic)`. I could call the base class's new parameterless constructor instead, but that would give the Windows Classic scheme, which is the wrong default for this class.

The same pattern goes on the sibling renderers so the family stays consistent. WindowsClassic defaults to WindowsClassic, VisualStudio to VisualStudio2003, Metro to MetroLight, and the Office classes to Office2003, with type-taking overloads on the Office classes. MetroDockRenderer derives from this class but chains through its own constructor, so it keeps its own default. A test should build each renderer with no arguments and check that it matches one built from the expected scheme.